The loader's WinForms code has accumulated small style inconsistencies that make it noisier to read and review. It mixes the `String` type name with the `string` keyword, spells out array sizes and element types that the compiler already infers, and carries redundant casts and parentheses, such as a parenthesised literal concatenated into an exception message. I'd like a cleanup pass across the project that makes the code consistent and idiomatic C# without changing any behaviour, so that later functional diffs stay small and easy to review.

The loader class uses `String` in a few places: the local holding the self SHA1, the JRE skip-indicator path, and the return type of `GetJREBundleName`. Everywhere else it uses `string`. These are the same type, so switching to the keyword is purely cosmetic. The single-element `BundleFile` array passed to `FileBatchDownloader` is written with an explicit type and a length of 1. An implicitly typed `new[] { ... }` with one element gives exactly the same `BundleFile[]`, so the call is unchanged. The timeout message builds "45" by concatenating a parenthesised literal. Folding it into the string literal gives the same text, "Launcher window not shown in 45 seconds".

I considered going further, for example tying the message number to the 45000 ms threshold through a shared constant. That would add a new name, and this pass is meant to be behaviour-neutral and minimal. So I only inline the literal and keep the threshold as it is. The only cost is that the two 45s must still be kept in sync by hand.

Elsewhere in the window code, the progress calculation casts both operands to double. One cast is enough, because the other operand is promoted, so the result does not change. The font construction uses a fully qualified `System.Drawing.Font` and a `(byte)` cast on 204. That file already uses the short names `FontStyle`, `Color` and `Point`, which suggests `System.Drawing` is imported. The literal 204 converts implicitly to byte because it is a constant in range. Other files probably need the same treatment and should be checked. There is no new behaviour to test. The check is that the project still builds, the downloader still receives a one-element `BundleFile[]`, and the timeout message text is identical.